The Ddpo serializers all hold the taxpayer item from GetEdpTaxPayer() in a local, but each one names it differently: s1, xxx, Nso, taxObligator, vatNum8, tipDavkaVrsta and others. That makes them hard to read and compare across versions. They should all use one consistent, meaningful name.

In this V006 serializer, SerializeInternal stores root.GetEdpTaxPayer().Item in a local called s1. The only use visible here is near the end, where it goes to DocumentErrorsSerializer.Serialize when documentErrors is not null. The name s1 says nothing about what the value is. The sibling serializers have the same problem under other opaque names. I'm renaming the local to edp in this file and in the other serializers so that every version reads the same way. The name matches the GetEdpTaxPayer accessor.

This is purely a rename. No behaviour changes, so the output of SerializeInternal must stay byte-for-byte the same. I need to update every reference to s1 in this method, including the one passed into the DocumentErrorsSerializer call, and make sure edp doesn't clash with any other local. In several siblings the key expression calls GetEdpTaxPayer() again instead of using the local. I'm leaving those alone to keep the change minimal. The existing serialization tests should pass unchanged, and a compile is the main check.